In the database lookup methods that read the active VAT taxpayer status and the bank account status, the local variable holding the scalar result is named `wynikCliped`. The name is misspelled and says nothing about what it holds. The conditional also carries a redundant `(int?)null` cast. The code should read clearly, with no change in behaviour, so future maintainers can follow these status conversions easily.

Both methods run a scalar query, take the object returned by `ExecuteScalar`, and map a DBNull result to a null `int?`. Otherwise they unbox it to `int?`. That nullable integer is then converted to a nullable `CzynnyPodatnikStatus` or `RachunekBankowyStatus`. The intermediate variable `wynikCliped` is a misspelled, vague name. What it actually holds is the numeric status code from the database, so I'll rename it `kodStatusu` in both places, in keeping with the Polish naming used elsewhere (`wynik`, `naDzien`).

While I'm there, the `(int?)null` in the true branch of the conditional is unnecessary. The false branch is already typed `int?`, so a plain `null` lets the compiler infer the nullable type on any C# version. The declared `int?` type also pins it. I'm leaving the enum-side `(…Status?)null` casts alone, since those branches need them to unify with the enum cast. I'm also not touching the pattern itself, such as switching to pattern matching, because the intent is a readability cleanup only. Existing tests should still pass unchanged. It's worth having coverage for both the DBNull-to-null case and a non-null code mapping to the right enum value.